The three-component byte overload of SetColor forwards to the four-component overload with an explicit byte cast on the alpha literal. The cast is redundant noise. It should go, so the call reads like its neighbours and still sets a fully opaque color.

SetColor(byte red, byte green, byte blue) forwards to the four-argument overload, passing (byte)255 as alpha. The cast is not needed. The constant 255 fits in a byte, so C# converts it implicitly. The overload choice also stays the same. With red, green and blue already typed as byte, the byte overload beats SetColor(float, float, float, float) on the first three arguments by identity conversion. For the literal, byte is also the better target, because byte converts implicitly to float but float does not convert to byte. So the call still reaches SetColor(byte, byte, byte, byte) and builds a DrawingColor with alpha 255.

Dropping the cast is purely cosmetic. Nothing else in the class needs to change. The main risk is a quiet rebinding to the float overload. That would scale 255 by 255.0 and overflow the byte cast. A test should therefore check that SetColor with three bytes gives the same m_color as calling it with those bytes and 255 as alpha.